The file that builds render meshes and texture coordinates still imports a `BipExporter` namespace and a `MeshUtils` namespace. Every call reaches the exporter helpers through the doubled `BipExporter.BipExporter.` prefix. It also keeps an `Aggregate` alias that nothing uses. The exporter helpers now live as a static class `BipExporter` inside the `SelsaTo` namespace, so these references are stale. This file, like other files in the project, should compile against the current layout, with no unused imports, and its material and texture-coordinate behaviour should stay the same.

Right now this file pulls in `using BipExporter;` and `using MeshUtils;`. It calls `BipExporter.BipExporter.GetRenderMaterial(...)` and `BipExporter.BipExporter.transformTextureCoordinate(...)` twice each, four calls in all, including the main per-geometry material path and the nested loop over `mesh.TextureCoordinates`. The doubled prefix made sense when `BipExporter` was a namespace holding a class of the same name. The helpers are now a static class `SelsaTo.BipExporter`, so the outer namespace segment no longer resolves. The `Aggregate` alias looks unused, and `MeshUtils` probably is too, so both are just clutter.

I'll add `using static SelsaTo.BipExporter;` and shorten each call to `BipExporter.GetRenderMaterial` and `BipExporter.transformTextureCoordinate`. Since the file already sits in `namespace SelsaTo`, the bare class name resolves anyway, and the static import would also allow unqualified calls. I'm keeping the class prefix because it makes clear where these helpers come from at each call site. I'll delete the `MeshUtils` import and the `Aggregate` alias, but keep the `Document` alias. Other files get the same treatment. `OptionUtils` becomes a `using static SelsaTo.OptionUtils`, and a lot of dead aliases and imports come out. Those edits are independent.

Before I finish, I need to confirm that `TextureTransform` and anything else this file used from the old `BipExporter` or `MeshUtils` namespaces still resolve, probably as nested types or through `SelsaTo`. The `out transform` signatures don't change, so behaviour should be identical. The project compiling is the main test. On top of that, I'd like an export of a textured body to give the same shared materials and the same transformed texture coordinates as before, including the case where `textureTransform` is null.